ID3v1 tags lose their accented and other non-ASCII characters. A title, artist, album or comment with characters such as é or ü comes back as question marks after a read or a save. A track number byte above 127 may read back wrong as well. ID3v1 text is single-byte ISO-8859-1, so every byte from 0 to 255 should read and write unchanged, with no substitution. The tag should also share its text and number handling with the rest of the library, so that ID3v1 and ID3v2 parse years and track numbers the same way.

Today the ID3v1 tag class does all its byte and text work through GeneralUtil. It encodes title, artist, album, year and comments with GeneralUtil.GetASCIIEncoding() when it saves, and it builds the BinaryWriter with that same encoding. When it reads, it gets the track number from GetBytes on the character after the separator. It strips nulls from the 28-character comment with GeneralUtil.StripNulls, even though the class has its own RemoveNulls and already uses it on the year. It parses years and track numbers with GeneralUtil.ConvertToNullableShort and ConvertToNullableByte, and it validates the Year setter with GeneralUtil.CanConvertToID3v1Year.

The name says ASCII. If it is really an ASCII encoding, it can only represent 0–127, and .NET's ASCII encoder replaces anything else with '?'. That would explain the question marks on save. It would also cause the track bug on read: a track byte of 128 or more turns into a character that GetBytes maps back to 63. ID3v1 fields are defined as ISO-8859-1. Code page 28591 maps each byte to the character of the same value and back, so that is the encoding the tag should use.

The shared helper class already provides Latin1Encoding(), ParseNullableShort, ParseNullableByte and CanConvertToID3v1Year, and ID3YearFrame now calls ParseNullableShort and CanConvertToID3v1Year. UltraID3.Read also opens its BinaryReader with Latin1Encoding(), so the string the tag reads from should already hold the raw byte values. I will point every GeneralUtil call in this class at those helpers rather than just patching GeneralUtil's encoding in place. That keeps one definition of year and track parsing for both tag versions. For the comment I will use the class's own RemoveNulls, so the comment and the year are cleaned the same way. I still need to check that RemoveNulls strips the same characters StripNulls did.

Several behaviours must carry over. The try blocks around year parsing, and around SetYear and SetTrackNum from text, catch FormatException. I need to confirm that ParseNullableShort and ParseNullableByte still throw that type on bad input, and still return null for empty or blank text. Otherwise those catch blocks either stop working or start reporting errors on empty fields. CanConvertToID3v1Year must still accept null, because the writer turns a null year into an empty string and writes it as four zero bytes. The comment notes that a track byte of 0 becomes null through the TrackNum setter. That still holds, because the setter is unchanged. The single-byte writer.Write('\0') separator stays one byte under Latin1, so the track layout the reader checks at byte 28 keeps its position.

GeneralUtil probably still has other callers in files I am not touching here. Each of those needs moving to the shared helpers before GeneralUtil can go. I also need to look at whether anything else relies on the ASCII-to-'?' substitution, for example a test or comparison that expects it.

A test should write a tag whose title, artist, album and comment contain characters from 128 to 255, read it back, and require exact equality and a field width of exactly 30 bytes. Another case should save a track number above 127 together with a 28-character comment, and check both values after a read. The test should also cover a null year, which should produce four zero bytes and read back as null. Finally, a non-numeric year string passed to the text setter should still fail the same way it does now.